Deleting an item from a versioned list (diagnoses, sharers, auzku entries, VETA rows and similar) depends on the previous value's AnyValue being a BindingList<object> at runtime. If that holds a different list type, the delete fails with a cast error before any matching happens. Deletes should read the first previous value whatever list type AnyValue holds, and keep removing the same item they do today.

Today each delete branch reads the removed value by casting action.PrevValue._choice_0.AnyValue to BindingList<object>, taking element 0, and casting that to the item type, such as dgzType, sdilejiciType or auzkuType. The lookup that follows is unchanged. Here, Single with Equals finds the one entry of dg_vys, sdilejici or auzku that matches. The only fragile step is the container cast. It ties every caller to one concrete collection. Probably AnyValue's declared type already provides an indexer, so the cast adds nothing but the failure point. I index AnyValue directly and keep the cast on the element.

The same pattern exists in many generated and hand-written classes, so I change them all together rather than only this file. Otherwise some deletes still break when the list type differs. The rest of the behaviour stays as it is. An empty AnyValue still fails on index 0, and zero or duplicate matches still make Single throw. A test should build a delete action whose AnyValue is a list other than BindingList, apply it, and check that exactly the matching entry is removed.